Pages for an online exclusive show whose sub_menu is null currently fail and end up as a 404 when the personality menu items are loaded. These pages should render normally, with the breadcrumb still showing the personality menu items, whether or not the show has a sub_menu.

The current code fetches personalitymenuitems for the personality menu and assigns them in one chained statement to both OnlineExclusiveShow.sub_menu.child_menu_items and SubMenuBreadcrumbControl.SubMenuItems. When sub_menu is null, that chain throws. As the existing comment says, the request then ends as a 404, even though the breadcrumb needs nothing from sub_menu. The null dereference is the real cause, not missing content.

I'm splitting the chain. The breadcrumb always gets the items, and child_menu_items is set only when sub_menu is non-null. I'm not creating a new sub_menu object, because I don't know what else reads it or what a default instance should contain. That needs a look before I would build one. Later code that reads sub_menu probably still needs checking for the same null case. A test should pin two things: a show with a null sub_menu still renders with breadcrumb items, and a show with a sub_menu still receives the items on it.